The goalkeeper's top-middle decider zone does not line up with the other top zone. It sits at a different height and is taller than the high-side zone. Shots that should count as top-middle get classified inconsistently. The top row of zones should share the same vertical band so the keeper's dive choice matches where the ball actually crosses.

In the scene builder, the decider colliders are created with DeciderCollider, which takes a name, the parent transform and three numbers. Judging by the rows, these are probably height, width and vertical size. The low and mid rows agree between middle and side: 0.45/0.9 for both low zones, and 1.3/0.8 for both mid zones. The top row does not agree. MIDDLE_TOP_COLLIDER_NAME uses 2.05 and 0.7, while HIGH_SIDE_COLLIDER_NAME uses 1.95 and 0.5. The middle top box is therefore centred higher and is thicker than its side neighbour. Since the first collider a ray crosses names the zone, that mismatch changes which zone wins near the edges.

I am bringing the middle top collider to 1.95 and 0.5, matching the side, and leaving its width at 1. I am not moving the side zone instead, because the low and mid rows already use the side's vertical values too. A test should cast rays at the upper band, just above and below the former limits, and check that middle and side top zones switch at the same heights.